In endless mode, defenders still fighting after the level is lost keep killing heroes, and those late kills still count toward the score. The final score and saved stats should freeze at the moment of loss, so the stored high score matches the run's actual result.

When the level is lost, `LevelController` starts `LostLevel()` and, if an `EndlessDirector` exists, stops the `GameTimer`. Stopping the timer freezes the time, but kills keep arriving. Skellys on the field go on killing heroes, and whatever counts those deaths probably still adds them to the score and to the kill tally. The "attackers killed" value and the timer's score can then move past what was recorded at the loss. My plan is to mark the director as lost at the same point by setting `levelLost` on `EndlessDirector`. The kill-scoring path can check that one explicit flag, instead of inferring the loss from the timer's state. I still need to check every place that adds kill score and make each one respect it.

A test has to lose round 1 on purpose with two skellys placed, then wait long enough for a kill after the loss. Whether such a kill happens varies from run to run, so I retry up to four runs until the level is lost with `GetHumansDead()` above the saved "attackers killed". I assert that case happened, and that the saved "high score" equals `GameTimer.GetScore()`.